Several data-entry forms in the SJCJ client share the same screen arrangement. A toolstrip sits at the top, one data view control of height 340 sits below it, a second data view control fills the rest, and the client size is 1000 by 720. Today each form's InitializeComponent spells out this arrangement by hand: the suspend/resume calls, the docking, the height, the client size and the order in which controls are added. That makes the forms drift apart and tedious to adjust. The arrangement should live in one shared place, and frmDZ_ZBTZS should keep looking and behaving exactly as it does now.

At the moment frmDZ_ZBTZS builds its layout inline. It suspends layout on skyToolStrip and on the form, names the toolstrip, and adds the eight toolstrip items (the PC label and combo, the Zmbh label, the Tzsbh combo, Print and the separators). It docks PhileCtrlTZS to Top with Height 340 and docks PhileCtrlSbqd to Fill. It sets ClientSize to 1000×720 and adds the controls in the order Sbqd, TZS, toolstrip. Then it resumes and performs layout on both. frmSC_ZCB_WTJG_GJYCL and frmWM_TSSB_CJ repeat the same block with different item lists and different control pairs. That copy-paste is the real problem: the layout is one idea written out three or more times.

I'll add a small internal static helper in the same namespace that takes the form, the toolstrip, the item array, the top control and the fill control, and performs exactly that sequence. A base form class was another option, but these forms already have their own base and event wiring, and a static helper touches nothing in that hierarchy. A shared designer partial would not work either, because each form owns different fields.

Order matters in two places. First, WinForms docks controls in reverse z-order, so the controls must still be added fill, then top, then toolstrip. The toolstrip and the top view claim their edges first and the fill view takes what is left. If I reversed that, the fill control would cover the others. Second, the suspend must come before the items are added and the resume must come after everything is placed, or the form lays out several times during construction. I'll keep the call at the end of InitializeComponent, after the event handlers, Name and Load are set. That is where the old resume/perform block sat. Name and Load don't depend on layout, so moving the size and the Controls.Add calls after them is harmless.

The event subscriptions on PhileCtrlTZS (BeforeUpdateData, AfterNewData) and on PhileCtrlSbqd (AfterNewData, AfterDataStateChanged) stay as they are, and so do the Print dropdown items and the sfg SaveFileDialog. The two sibling forms get the same treatment with their own item lists. Other forms in the project probably follow the pattern too and could be moved over later. That needs a look at each of them first, because any form with a different height or extra docked controls must not be forced into this layout.

For verification I'd open frmDZ_ZBTZS and check a few things: the toolstrip shows all eight items in their original order and is named skyToolStrip, PhileCtrlTZS is docked Top at 340, PhileCtrlSbqd fills the remainder, and the client size is 1000×720. Resizing the form should only grow the bottom view. The Form.Controls order (fill, top, bar) is worth asserting directly if a UI test harness exists.